Two camera tests can pass without checking what they claim. The pause test starts a run and pauses, but never confirms that the camera was actually easing when the pause happened, so it passes even if no ease ever ran. The screenshot-sharing test only looks at the scene after sharing is over. Nothing shows what the shared picture held or what text went with it. I want both tests to check the real behaviour at the moment it matters, so that a regression in either feature makes them fail.

Right now the pause test clicks NewGame, waits 0.3, pauses, asserts `CameraController.easing` is false and that the field of view stays put for a second. If the ease had already ended, or never started because of the state the test begins in, every assertion still holds. To make the ease happen, I go back through Pause and MainMenu, wait, start a new game, and assert `easing` is true before pausing. After the pause I assert `easing` is false. Then, after a one-second wait, I compare the field of view with 60 at zero decimal places instead of with a value snapshotted at pause time. So the test pins down that the view ends at the normal 60 and not at some mid-ease angle. I should confirm the pause handling really produces that.

The share test disables `AnalogGlitch`, clicks ShareScreenshot, and only then checks the effects, the share menu, `Game.copyright`, and the achievement. That describes the state afterwards, not the state at capture time. I want to hook `MobileNativeShare.opened` so that, when the share opens, it records four things: the message contains "#indiegame", the share menu is hidden, the copyright is showing, and analog glitch, digital glitch and vignette are all enabled. I assert all four are true. The hook is probably a test-side stub that I may need to add or extend. I keep the after-share assertions as they are: both glitches off, vignette on, menu back, copyright hidden. I also hold the three effect components in locals so each is fetched only once.

One edge case: if the callback never fires, `atShare` stays null and the equality check fails. That is the right outcome, because it means no share happened. The other test files are getting the same kind of tightening.